The effect control's generated script does not run in the browser. The emitted script block shows HTML entities (for example, encoded quotes) instead of the literal JavaScript characters, so the effect function either fails to parse or does nothing. The same happens when the control is set to run the effect automatically. The script should be written exactly as composed, so the effect runs as configured.

Both methods that build the effect script create an HtmlGenericControl "script" element and assign the JavaScript through InnerText. InnerText HTML-encodes what it is given, and the code is full of quotes: the single-quoted effect name, the `'#` + ClientIdToTransfer selector, 'ui-effects-transfer', and the comparisons. Depending on the framework's encoder, at least some of these characters come out as entities. Browsers do not decode entities inside a script element, so the JavaScript the user receives is broken. The auto-run branch appends the call with `InnerText +=`, so it goes through the same encoding. I am switching all three assignments to InnerHtml, which writes the string verbatim. I am not moving to ClientScript.RegisterStartupScript. That would change where and when the script is emitted, and the comment about the browser reaching the script suggests that inline placement matters for auto-run.

One consequence is that nothing escapes interpolated values like ClientIdToTransfer any more, so those need to stay plain identifiers. The numeric values come from ToString, which probably depends on culture for fractional types and still needs a look. The SmartPopUp builder uses InnerText on its script in the same way, so it gets the same fix. Other script-emitting controls should probably be checked as well. A test should render each method, once with auto-run and once without, and assert that the output contains the literal quotes and the trailing `JavaScriptFunction();` call, with no entity sequences.